When upgrading a database, callers have no way to ask the upgrade registry which target versions above the current database version have resolvers available. This list, in ascending order, is needed so an upgrade can step through each intermediate version in turn instead of guessing.

The registry keeps its resolvers in allResolveSets, keyed by something carrying a ToVersion, and it already offers GetResolveSets for a single target version plus another method that returns a list. What it lacks is a way to list the versions above a given source version that have resolvers. Callers probably need that so they can walk the upgrade one version at a time. I'll project each key's ToVersion through DataModelVersionInfoExtensions.ToDataModelVersionInfo, passing true as the second argument (its meaning still needs a look), keep only versions strictly greater than the source, remove duplicates and sort ascending.

Duplicates matter because several resolve sets can probably share a ToVersion. The strict comparison means the source version itself is never returned. Distinct and OrderBy depend on DataModelVersionInfo having proper equality and ordering, which I still need to confirm. The callers in the upgrade flow also have to change to use this. A test should cover duplicate target versions, ordering, exclusion of the source version and lower versions, and an empty result when nothing is newer.